Summarized (non-detailed) centralizations post wrong totals in two cases. First, when invoices and credit notes hit the same account and cost center in a purchase ledger, the combined line can end up holding both a debit and a credit, or a debit that ignores earlier credit notes. Each account should show only its net, on one side, with 0 on the other. Second, summarized sales count a receipt or card sale that has a RUT twice. A third problem is that a payment voucher recorded before the year's centralizations can take a number that a month's centralization needs.

In summarized mode, detail rows with the same account and cost center are merged into one voucher line found through Cmprb.Select. The running debit and credit are in Tot[7] and Tot[8]. The amount plus tax are in Tot[2] and Tot[3]. The credit-note branch already sets off debit against the note. It leaves cbtHaber untouched when the debit still covers the note, and it leaves cbtDebe untouched when the rest moves to credit. Those stale values can leave a nonzero figure on the other side. The invoice branch is worse. It only writes cbtDebe as Tot[7] plus the new amount and never subtracts a stored credit in Tot[8]. So a credit note followed by an invoice leaves both sides filled, and Tot[7] is not even updated for the next row.

I want the invoice branch to mirror the credit-note logic. It folds the stored credit into Tot[7] as debit minus credit plus the new amount, then writes the positive part to cbtDebe and the negative part to cbtHaber. In the two credit-note sub-branches I set the opposite side to 0 explicitly. I considered rewriting both branches as a single signed net. The credit-note path already has its own structure and is correct apart from the missing zeroing, though, so I keep the change local. One edge case needs a look: after the invoice branch, Tot[7] can be negative while Tot[8] still holds its old value. The next row reads them again, so I need to check that Tot[7] and Tot[8] are reloaded from the row or that this state stays consistent. A zero net should write 0 to both sides, and Math.Max handles that.

For sales, SiEsBoletaPorDia is true when Td[4] is a receipt or card-sale document type and Td[5], the RUT, is above 0. The detail loop already skips such rows in detailed mode because the header loop posts those documents as one gross line and one net line. The non-detailed else branch has no such guard, so the detail amount is added on top of the header's line. The same check in the else branch fixes it. I move the explanatory comment above both branches and adjust the doc comment on SiEsBoletaPorDia to say "either mode". The Tbol comment also misstates the sales flow: slot 0 is not added to by the fee withholdings. The fee ledger starts it again at 0 after the VAT sum is posted, so I correct that text as well.

For payments, the method that records them, probably GrabaPagos, uses BuscaFolio to pick voucher numbers. If the month's centralization numbers do not exist yet, a payment in April can take the first slot, which Comprob later expects for Compras April. Calling CrearRegistros first, as Comprobantes() does, reserves the centralization numbers so payments are numbered after them. I still need to check that calling it twice, once here and later through Comprobantes, does not duplicate records.

The tests should pin down concrete outcomes. A purchase ledger alternating invoices and credit notes over two accounts should balance, and each account should read as net debit with 0 credit: 3000:0 and 600:0 for the amounts chosen. A sales ledger with a receipt carrying a RUT and a fee document should balance when summarized, with the receipt's account at its header value only. A payment recorded before Comprobantes should leave Comprob returning the expected centralization number, and Centraliza with that number should work.